The subscription expiry update in DirectoryService parses the month string in a cluttered way. There is a redundant temporary copy, a doubled semicolon, and a DateTime that is created and then immediately overwritten. The code should be tidied so the parsing reads clearly, with behaviour left unchanged.

Right now the method copies strMonth into sqltemp and splits sqltemp on '|', with a stray extra semicolon. It then loops over every piece except the last. Each piece is split on '^', and the second field is turned into a month offset. For that offset it builds a DateTime with new DateTime() and then replaces it with DateTime.Now.AddMonths(...). The copy and the default construction serve no purpose. I'll split strMonth directly and assign dttemp in one step. This is purely a readability fix.

Behaviour must stay identical. The loop bound still skips the final element, which is presumably the empty piece left by a trailing '|'. The conversion still happens through Convert.ToInt32 on arrtemp[1]. A test should feed a string such as "A^2|B^3|" and check that both SubCatMast rows get ExpDate values offset by those months and the matching Expmonth. It should also check that output is the same before and after the tidy-up.